The config editors live in a namespace spelled ZALTETRA, while the rest of the project is moving to Zaltetra. The editor classes should compile under that single casing, so that descriptor types resolve consistently and mixed spellings cannot break the build.

PasswordLengthEditor sits in ZALTETRA.Config, and its GetViewerDesc fully qualifies both the VIEWER_DESC pointer parameter and the VIEWER_TYPE enum with that old casing. Namespaces in C# are case-sensitive. Once the sibling editors and the enum definitions move to Zaltetra.Config, the old-cased names here stop resolving. I rename the namespace. Inside it, VIEWER_DESC can be referenced unqualified, which matches how OptionListEditor now writes its signatures. I keep the cast through Zaltetra.Config.VIEWER_TYPE.VIEWER_N, as OptionListEditor does for its enum values, so behaviour stays the same: type is set from VIEWER_N, which is defined as 0, and numerOfOption is 0.

Every other file that still uses ZALTETRA needs the same rename, and any using directives also need a look. This class names a numerOfOption field while other editors write ItemCount on VIEWER_DESC. Whether both members exist on the struct needs checking. The build succeeding is the real test here, together with a check that the viewer type written is still 0.